A memory segment configured with 32 bits per word loses every value written to it: each word comes back as zero, whether written with SetValue or AddValue. Narrower widths such as 12 bits correctly keep the low bits. Full-width 32-bit words should be stored unchanged, so 32-bit memories can be loaded and read back like any other width.

Today every store into a block is masked with ~(uint.MaxValue << BitsPerWord). That works for widths below 32. At 32 it breaks, because C# masks a uint shift count to its low five bits. So uint.MaxValue << 32 is really a shift by 0 and leaves all ones. Its complement is zero, and every stored word becomes 0. The same expression appears in three places: the overwrite path in SetValue, the append path in SetValue, and the append path in AddValue. All three need the same fix.

I'll build the mask from the other side as uint.MaxValue >> (32 - BitsPerWord). For widths from 1 to 32 the shift count stays between 0 and 31, so it never wraps. At 32 it gives all ones and at 12 it gives 0xFFF, so the documented 0x1234 to 0x234 behaviour holds. A width of 0 would give a shift of 32, which wraps to all ones. I probably need to check whether the Segment constructor already rejects widths outside 1 to 32. A test should build a 32-bit segment and write 0xDEADBEEF with SetValue and then 0x80000001 at the next address with AddValue. It should assert that both land unchanged in Blocks[0].Data, which covers the high bit and both write paths.